In the duplicate-key builder, the local list called `names` holds each key column's field text, not column names, and `values` holds the normalized text. The names mislead readers about which list feeds the display key and which feeds the grouping key. Rename them to say what they hold, with no change in behaviour.

For each key column, the method reads the raw field (empty if missing) and adds it to `names`. It then upper-cases a copy when `options.IgnoreCase` is set and adds that copy to `values`. The display key is `names` joined with " | ". The normalized key is empty when every entry in `values` is null or empty; otherwise it is `values` joined with `KeyPartSeparator`. The comment already explains that the display part keeps the original case and only the normalized part is upper-cased. Even so, `names` reads like column headers, which makes the two outputs easy to mix up. I'll rename the lists to `displayParts` and `normalizedParts` so each matches the output it builds.

This is a rename of locals only. The separators, the all-empty check and the returned tuple stay the same, and nothing outside the method refers to these variables. Existing tests should pass as they are. It is still worth having a test that pins the behaviour: with IgnoreCase on, two rows that differ only in case share a normalized key but keep different display keys, and a row whose key fields are all blank gets an empty normalized key.